A tween whose finish callback starts it playing again does not run that second play. The tween should go on playing the new direction, stay active, and reach that play's end. Callers chain a forward play into a backward play this way, so this needs to work.

My guess is that on reaching its end the tween calls its finish callback first and marks itself stopped afterwards. If so, the stop wipes out any Play made inside the callback, and the tween goes inactive with its value left at the end of the first play. I still need to read the tween's update code to confirm this order. The fix is to finish the tween's own state first (stop it, clear the callback, settle the value) and only then call the callback. Then a Play inside the callback begins a new, clean run. I also have to keep the callback from firing twice, and make sure a callback that replaces itself is not thrown away.

In the existing linear-curve test I add a step: Play(true) with a finish callback that calls Play(false). After 1.7 seconds of Engine.Run the tween must still be Active, which proves the replay actually started. After one more second the value must be back at 1 (alpha 1f within 3 decimal places).